When the panel fader reaches full alpha, the completion event fires on every frame until the panel is disabled or restarted. Listeners should be notified once per fade-in. It should fire again only after the alpha drops below full, through a restart or re-enable.

In the update path, once panel.alpha is at or above 1, the code invokes fadeOutCompletedEvent if a delegate is assigned and clears doubleTime. Nothing remembers that it already fired, so every following frame at full alpha calls the event again. Any subscriber that starts work, plays a sound or chains UI therefore repeats it each frame. The existing comment even documents this per-frame behaviour.

I want a private bool field that latches after the first firing. The alpha branch then skips the invoke while the latch is set, and the still-fading branch clears it. Clearing it in that branch, rather than in the restart or enable code, means any path that lowers alpha re-arms the event, and I don't have to find every reset site. doubleTime still clears on every frame at full alpha as before. One edge case: a restart that sets alpha below 1 re-arms on the next frame. I also need to check whether enable or restart code touches alpha before this branch runs. A test should hold alpha at 1 for several frames and assert exactly one invocation, then drop alpha, fade in again, and assert a second one.